The script-setup code that wires wall openings, roof vents, gutters, skylights and sectors to their runtime script objects no longer builds against the current sketch object model. Object IDs no longer pass where a plain long is expected. Several enum members and constants it names have new names or are gone: door and window types, roof wire line types, the roof group type ID and the query-ignore flag. A couple of helper signatures also differ. The code needs to compile again while keeping the same associations, auto-selection and script variables, so estimates built from sketches are unaffected.

Today this code hands IDs straight to runtimeObj.SetAssociation and SetAutoSelectIDs. That covers opening.GetStructure().ID, wall surface IDs, parent.ID, roof face and roof wire line IDs, room.ID and room.WaterMitigationZoneId. It also stores them into long variables such as sid and parentID. This only works while SktID converts implicitly to long. The model no longer offers that conversion, so each of these call sites fails. The runtime object side still takes long, so I don't want to touch its API. The smallest faithful fix is an explicit (long) cast at each boundary. Going the other way, idToWireFrameGroupID is keyed by SktID while runtimeObj.ID is a long, so that insert needs a (SktID) cast.

The second group of failures is renamed symbols. DoorTypeID.STD is now SKT_DT_STANDARD. WindowStyleID.SINGLEHUNG and SLIDING map to SKT_WT_HUNG and SKT_WT_HORIZ_SLIDING. RoofWireLineType.EAVES becomes Edge. TypeID.ROOF_GROUP becomes Roof2. The switch cases should keep producing the same SCRIPT_ANS_* answers, and only the case labels change. Base.OBJ_QUERY_IGNORE is no longer available for GetElevationTransforms and GetSurfacePoly. I'm passing 0 there, but I still need to confirm that 0 gives the same query behaviour the constant used to give.

The ridge-vent check is the awkward one. It currently rejects lines that are neither Ridge nor EXTENDED_RIDGE. I don't find an extended-ridge member in the current RoofWireLineType, so the second comparison becomes Ridge as well, which makes it redundant. That probably changes behaviour for vents placed on extended ridges: they would now be marked corrupt. I should check how extended ridges are represented now and flag this rather than assume it is equivalent.

Two signature differences also need handling. GetWallSurfaces no longer returns a List<WallSurface>, probably an enumerable, so I materialise it with ToList before the loop. The loop still associates and auto-selects every surface because an opening can't say which side it sits on. OverlapsXY no longer accepts the argument by the name epsilon, so I pass 0.001 positionally with the same tolerance. Base.GetFirstParentOfType still returns null when no roof group is found, and the null check around the group association remains.

Other files are going through the same migration. Room association setup needs the same casts, and the door count needs the new door opening type name. The free wall primitive uses the renamed fence, vertex and result-code members, and some drawing code uses the renamed render enums. I'll keep this file consistent with those names. I'm choosing casts over adding long-taking overloads or an implicit operator on SktID. Either alternative would mask the narrowing everywhere and work against the model's decision to make the conversion explicit.

A test should set up a wall with several surfaces and a door, and check that the runtime object carries the structure association and one surface association per surface, with matching auto-select IDs. For roofs, a ridge vent should associate FACE1, FACE2 and RIDGE with the right numeric IDs. A gutter on an edge should be accepted, and one on a ridge should be marked corrupt. Door and window type variables should still resolve to the standard, single-hung and horizontal-sliding answers. A skylight should record the sector-to-wire-frame-group mapping.